The view classes wrap every anonymous method passed to `SynchronizedInvokeHelper.ExecuteOnCreateThread` in a `MethodInvoker` cast. The helper probably doesn't need it, so the casts are noise. The setters, including `SetDatabaseName` and `SetDatabaseLocation`, should read cleanly and still update the buttons on the UI thread exactly as before.

`SetDatabaseName` and `SetDatabaseLocation` each cast an anonymous method to `MethodInvoker` before handing it to `ExecuteOnCreateThread`. That call marshals the assignment to `_btnDatabaseName.Text` or `_btnNetworkName.Text` onto the control's creating thread. A bare anonymous method only compiles if the helper's parameter is a concrete delegate type. If it is plain `System.Delegate`, the cast is required. So I still need to check the helper's signature before dropping the cast. If the parameter is concrete, the cast adds nothing and the behaviour is identical, including the capture of the string argument.

I'm removing the casts in the other views in the same pass, so the style stays consistent. In one ShowHide view `MethodInvoker` was the only reason for the `System.Windows.Forms` using, so that import goes. This file probably still needs that namespace for other types, which is worth a quick check. I'm also tidying nearby redundant `(Shower)` casts and a stray semicolon. A build is the main check. A test should confirm that calling either setter from a worker thread still updates the button text without a cross-thread exception.